A security profile (the IdProfil entity, with CdApplication, NomProfil and Description) cannot be saved to the database today. It needs insert and update through the progs.Action_AUTH_PROFILS stored procedure. A newly inserted profile must pick up the IdProfil that the database generates. The cached list of profiles must not go stale after a successful save. Other entities are getting the same kind of save support.

The profile class already knows how to reload itself: ReloadDataRow calls ReadData(IdProfil), and a reset routine clears _Loaded_Users. It does not override InternalSaveEntityToDatabase, so there is no path from the entity to progs.Action_AUTH_PROFILS. I'll follow the pattern used for the section, affected-right and element entities. @IdProfil is an InputOutput parameter, given DBNull on insert and the current key otherwise. @MODE, @CdApplication, @NomProfil (VarChar 50) and @Description (VarChar 255) go through FillParameter. The result passes through ProcessEntityWithUpdateResults. On a successful insert I call SetObjectDatabasePrimaryKeyValue with the returned id.

This entity has one difference. Profiles sit in a shared dictionary cache, and I understand the rights-type entity clears its cache after a save. So I call ResetDictionary when ok is true, so later lookups pick up new or renamed profiles. I clear the cache only on success, because a failed save should leave it alone. A test should check that after an insert IdProfil holds the generated key. It should check that a profile lookup after a save reflects the new row. It should also check that an update sends the existing IdProfil. Whether the procedure's parameter sizes match the table still needs a look.